The property descriptor for a class's inheritance default in the designer UI does not compile: the loops over `dataClass.AllClassesInSameHierarchy` cannot reach `IsInheritanceDefault` or `Name` on each item. The project needs to build again without changing how this property reads or sets the default class.

`GetValue` walks `dataClass.AllClassesInSameHierarchy` looking for the item whose `IsInheritanceDefault` is set. The setter takes `value as string` and walks the same hierarchy, matching `item.Name` with `StringUtil.EqualValue`. If nothing matches, the transaction is disposed without a commit. Both loops use `var`. The member access fails, so the collection probably exposes its elements as `object` or a base type, for example a non-generic enumerable. In that case `var` infers a type that has neither member. The other build fixes going in alongside this one (ambiguous `Binary` and `CriticalException` references, the extension-method and `params` signatures) look like part of the same effort to get things compiling.

I'll declare the loop variable as `DataClass` in both loops. That keeps the change local and leaves the property's return type alone, so other callers are unaffected. Using `Cast<DataClass>()` would work too, but it adds a LINQ dependency for the same result. One edge case: an explicit foreach type casts each element at runtime. A non-`DataClass` item in the hierarchy would throw `InvalidCastException`, so whether that can happen still needs a look. A test should check three things: `GetValue` returns the default class, setting a matching name updates it, and setting an unknown name leaves everything unchanged.